The marker script that places target markers over enemies and teammates is hard to read and maintain. Its loops copy arrays into temporary locals and count with separate variables, its conditions are written as negated comparisons, and its null checks hide inside ternaries that compare against int.MinValue. Nobody can tell quickly what it does. I want the script rewritten as plain, idiomatic C# that any Unity developer can follow, with no change to in-game behaviour: the same markers get created, positioned, hidden and reset. The neighbouring direction-marker and earth-rotation scripts are getting the same tidy-up.

The script keeps pools of marker objects, target_point_all for enemies and player_target_point_all for teammates. Each frame it projects every tracked object into viewport space and either pins its marker at depth 2 in front of the camera or sends it back to local zero. The logic is sound, but the way it is written makes it hard to read. Start fills both pools through while-loops that alias the array into a local, cache its length and bump a counter by hand. find_enemy and Update guard their loops with expressions like `(enemy == null) ? int.MinValue : enemy.Length`. That makes the bound impossible to satisfy when the array is null, but you have to stop and work it out. The projection branches test `!(z <= 2f)`, and Update ends its positive branch with `continue` so the reset branch below acts as an else.

I want each of these in its plainest form while keeping what it does. Start becomes two ordinary for-loops that index the field arrays directly, since the alias and cached length add nothing. The explicit `(bool)` casts on Unity objects go away, because the implicit Object-to-bool conversion does the same "not null and not destroyed" check. In find_children's foreach I drop the extra `transform` local, which shadows the component property, and use `item` directly.

The ternary guards need the most care. In Update I replace them with `enemy != null && i < enemy.Length` and `player != null && j < player.Length`. Short-circuit evaluation gives the same result: a null array fails the guard exactly as the int.MinValue bound did. The `continue` plus trailing `if` becomes `if ... else if`. That is equivalent because nothing else in the loop body follows. I considered keeping `continue` for a smaller edit, but the else-if shows the two outcomes, track or reset, as one decision.

In find_enemy I simplify the bound to `enemy.Length` with no null guard. This rests on GameObject.FindGameObjectsWithTag returning an array, empty when nothing matches, rather than null. I believe it does, but I should confirm before relying on it. If it could ever return null, the old code skipped the loop and the new code would throw. Indexing enemy_name_all, which holds 15 entries, by enemy count is unchanged, so any overflow risk there is the same as before and not something this tidy-up addresses.

The negated comparisons deserve one honest caveat. `!(z <= 2f)` and `z > 2f` agree for every ordinary float but differ for NaN. The old form treated NaN as "in front" and positioned the marker, while the new one sends it to local zero. A NaN depth from WorldToViewportPoint would need a degenerate transform, and hiding the marker is arguably the better outcome. The same reasoning covers the `localScale.x > 1.1f` boss check. The other scripts in this cleanup flip their comparisons the same way, so the style stays consistent.

Nothing outside this file has to change. dir_mark reads mark_sys.enemy and is being simplified the same way. Its Update reads `mark_sys.enemy.Length` without a null check, so it also relies on enemy being populated before use, as it did before. A test should create a few tagged "Player" objects and run find_enemy. It should then confirm that markers for objects in front of the camera sit at viewport depth 2, that markers behind or out of range return to local zero, and that the boss mark follows only an object with scale x above 1.1. It should also confirm that Update does not throw while enemy or player is still null before the first lookup.